The typed-command loop in Main is the only way to play lines against the program. Tests cannot drive the game one line at a time and read what it printed unless they feed standard input. Tests should be able to issue single player lines in-process, with the same parsing and error reporting as the console.

At the moment Main reads each console line, trims it, and splits it into at most three words. It skips blank lines and lines starting with "#", breaks on "quit", and calls Run inside a try/catch that prints "! " plus the exception message. All of that sits inside the while loop. An in-process test harness can call Scenes.Register and LoadScene itself, but it cannot reuse the parse-and-dispatch step without going through standard input. I'll move the per-line work into a public static Execute(string line), with the README as the reference for what a line means. The loop then just calls it for each line.

"quit" has to stay in the loop, because Execute has no way to break it. So the loop condition now ends the loop when a trimmed line equals "quit", and Execute never treats quit specially. One difference: the old check matched the first word, so "quit now" also quit. With the new check only a bare "quit" ends the loop. A test should check three things. Execute prints "! message" rather than throwing. Comments and blank lines print nothing. A harness that redirects Console.Out captures Run's output.